Sorting bones so that every parent comes before its child can hang when a model has a parent loop, such as two bones naming each other as parent. The sort should always finish, while ordinary parent chains still end up fully ordered.

The loop walks PMX.Bone. When a bone's parent, looked up by Parent.Name through GetBoneIndex, sits at a higher index, it removes that parent from the list and inserts it at the child's slot. The slot then holds the parent, and as I read the loop, that slot is checked again so the parent's own parent is also pulled forward. In a proper tree each bone moves at most once, so this ends. With a cycle, such as A→B→A, the two bones keep swapping places and the loop never ends. Duplicate names can also point the lookup at the wrong bone and might produce a similar loop.

I keep the reordering as it is and add a move counter to the condition, placed last so it only counts real moves. Once PMX.Bone.Count moves have happened, no further moves are made. A tree never reaches that limit, so valid models are unaffected. A model with a cycle stays partly unsorted, which I accept. Tests should check that a cycle finishes and that a grandparent→parent→child chain stored in reverse order ends up sorted.